Real keystrokes sent through the X server can only be used by the navigation tests today: the helper lives privately in that test class. It also cannot type capital letters, because it sends the bare key with no Shift. Other UI tests need to type whole words with real keys into grid cells, such as a place name in the sub-table test and a publisher in the search test. This covers the path where the first capital letter opens the combo editor. The wanted outcome is one shared way for any test to send real keys to a form, capitals included.

Today the navigation test class declares its own P/Invoke entry points: XSetInputFocus, XFlush and XKeysymToKeycode from libX11, and XTestFakeKeyEvent from libXtst. It also has a private Display helper that reads the X display handle out of XplatUIX11 by reflection. Its Premi routine runs on the UI thread through Automa.Interfaccia. For each keysym it gives input focus to the form's window, with revert value 2, since Xvfb has no window manager to do that. It then maps the keysym to a keycode, fakes a press and a release, and flushes. It sleeps 300 ms after each key and 500 ms at the end. The same class keeps XTestFakeMotionEvent and XTestFakeButtonEvent for its Clic routine, which also uses Display and XFlush.

I see two problems. The routine is private, so the sub-table and search tests cannot reach it, and copying it would mean copying the whole block of imports. The second is subtler. XKeysymToKeycode maps the keysym for 'M' to the same physical key as 'm'. Faking only that key with no modifier held makes the server deliver a lowercase letter. Typing "Milano" or "Bompiani" would therefore arrive as "milano" or "bompiani". The tests want the capital because the first keystroke in the cell puts the combo into edit mode.

Automa already wraps the UI thread, so I'll move the routine there as a public instance method. Then a test calls it on its Automa instance with a form and a list of keysyms, and it uses Interfaccia directly. The key-only imports can stay private in Automa. Display and XFlush become Friend Shared, because the navigation test's Clic still needs them alongside its mouse calls. The motion and button imports stay where they are, since only that class clicks this way. Automa's file needs an Imports of System.Runtime.InteropServices. In the navigation test, every call to Premi becomes a call on the Automa instance, and Clic uses Automa.Display and Automa.XFlush. I still need to check whether its BindingFlags import is used anywhere else.

For capitals, when a keysym is below &H100 and Char.IsUpper says its character is uppercase, I look up the keycode for Shift_L (FFE1). I press Shift before the key and release it after. Everything else goes through unchanged. The bound matters: function keys like F1 (FFBE) and Enter (FF0D) are far above &H100, so ChrW of them is never tested as a letter. Lowercase letters and digits fall through with a zero modifier code. The doc comment should list the keysyms in use, and say that capitals get the left Shift held around them.

The existing navigation tests pin down that nothing regressed. They send F1 on the chooser, the management form, the text editor and the fast-edit form. They send Enter to move from C2 to C3, F2 to clear C1, and "qui" plus F5 to save. Those should behave exactly as before.

The new coverage comes from the callers. The sub-table test should put the current cell on C5 of the third row and focus the grid. It then types "Milano" and waits until the grid's EditingControl text reads "Milano". The search test does the same with "Bompiani" on C5 of the second row. After saving, it asserts the archive XML contains <C5>Bompiani</C5>. That proves the capital arrived, the combo opened and took the value, and the value was stored.